When the game runs in English, the mode titles, mode descriptions and the opening story pages still come up in Korean. The English message table in InGameMsg holds the Korean text rather than a translation. English players should see English for all four mode names (patrol, cleanup, time-attack race, survival), their descriptions, and the four intro story pages. The meaning, order and on-screen line layout of each entry should stay as they are now. At present an English-language player cannot read the mode descriptions or the story setup at all.

InGameMsg keeps one static string array per language, with mMsgEn next to the Japanese one, and the public Msg property hands one of them to the UI. mMsgEn currently holds Korean strings. They run in order: four mode titles, four mode descriptions, then four story pages about Polboy wanting to become a Dungeon Explorer and taking a part-time job inspecting an amusement dungeon. Callers probably index Msg by position. So the fix is to translate each entry where it stands. I won't add, drop or reorder anything, because that would shift every later index and put the wrong text under a mode.

I'm keeping the formatting of each entry. The \n and \n\n breaks set how the text sits in the labels, so each English string keeps the same break pattern as its Korean source. The bracketed terms, such as [Dungeon Explorer], [Explorer] and [amusement dungeon], stay bracketed for emphasis. The "(!)" and "(?)" asides stay as well. "폴보이(가명)" becomes "[Polboy (alias)]" so the joke about the pseudonym survives. English runs longer than Korean, which could overflow fixed-width labels. The longest story page still needs a look in the actual UI. I'm choosing short phrasing like "Survival" and "Dungeon Cleanup" for the titles for that reason.

I'm leaving the surrounding comment and the Msg accessor alone. The shop templet work elsewhere is unrelated to this text. A test should check that mMsgEn has the same number of entries as the other language arrays and that no entry contains Hangul. It should also check that each index maps to the matching meaning: index 0 is the patrol title, and index 4 is the patrol description. A quick in-game check of each mode screen and the intro pages in English would confirm the line breaks still fit.